The tree in the DataSources maintenance window barely responds. Sections and subsections show only an "item" placeholder and never open to show their items, spaces, subsections or groups. Selecting a node does not fill the detail boxes, and Group Revisions stays off. Typing a new label does not rename the rows. Ctrl-drag does not move anything, and a right click leaves the menu acting on whatever was selected before. Edit > Add Group does nothing. After a move, the tree can disagree with the items table. The tree should load its sections on demand, stay in step with the rows, and respond to these actions.

The form builds its tree with a placeholder child named "item", which has no tag, under each section. Nothing ever replaces that placeholder. The form also has no handlers for expand, collapse, select, click, label edit, mouse down or mouse up, and none for the Add Group items (MenuItem1 and AddGroupToolStripMenuItem). So the existing helpers are all reachable only from the code: add_group, tv_ale, the_endd, and the drag code that checks shiftstate. I want the tree to load lazily, as the materials pickers do, rather than loading everything up front.

In BeforeExpand I do nothing for the "mdb" node, for a node with no children, or for a node whose first child already has a tag, since those are already loaded. Otherwise I work out the node's kind from its tag. For a group, and for a subsection inside a group, I call disect_group_tag to get GroupNumber. For a subsection I also call disect_subcat_tag to get subsectionNumber. Then I open the section's rows with open_rsestSql, clear the placeholder and walk the rows. Field 16 is the group and field 13 is the subsection number. A section takes every row. Grouped rows become one group node each, named from field 17, and subsection rows become one subsection node, named from field 14. A group or subsection takes only rows that match its group and, for a subsection, its number.

Because open_rsestSql returns items and spaces, then subsections, then groups, rows sharing a tag arrive as a run. So a small helper only needs to compare against LastNode's tag to add each branch once, with its own placeholder. Item and space nodes take their text from field 3 and their key from get_string, tagged "part~" or "space~".

Once sections load lazily, two existing paths break silently. add_row calls branch_fields on the parent node. The add-to-section path reads nodex1.LastNode and walks nodex1.Nodes looking for the first subsection or group. On an unopened node they would see only the placeholder. So both should expand the node first.

The_Exit currently closes rsest and reselects sourcenode1. But the move has rewritten tags in place that need not match the rows, and unloaded children would also be wrong. The simpler and surer path is to rebuild through reload_tree, using the index from cat_of(sourcenode1). reload_tree should then call ExpandAll on the chosen section so the moved rows show. That recursion goes through BeforeExpand, which loads each level on the way down.

The remaining handlers are small. BeforeCollapse keeps "mdb" open. BeforeLabelEdit refuses "mdb", spaces and untagged placeholders. AfterLabelEdit cancels the tree's own edit, because tv_ale sets the text itself and cuts it to 35 characters. It also expands a subsection first, since tv_ale retags its items. An empty or Nothing label is ignored. AfterSelect records nodeselected1, enables mnuGroupRevisions only for nodes that are not parts or spaces, and calls the_endd. MouseDown stores ModifierKeys integer-divided by &H10000, which gives the VB6 shift codes, with Ctrl as 2, as TreeView3_ItemDrag expects. MouseUp on a right click selects the node under the pointer.

A test should pin several things. Expanding a section yields its items, then one node per subsection, then one per group. Expanding again does not duplicate anything. A subsection inside a group shows only its own rows. Selecting a part turns Group Revisions off, and selecting a section turns it on. After a move, the tree is rebuilt and the moved node's section is selected and fully open. A right click reselects the node. A label edit renames the rows.